The hook-wrapper classes for the WorldGen event-argument delegates declare the BeginInvoke/EndInvoke orig and hook delegate types in more than one place. Now that these wrapper classes are becoming partial across files, the same nested types probably get defined twice, which the compiler rejects. For CheckAnchorEventArgs.OriginalMethodDelegate, each BeginInvoke/EndInvoke orig/hook delegate type should be declared exactly once, and the project should build again. Handler signatures that callers already use for the ctor, Invoke, BeginInvoke and EndInvoke hooks must stay the same.

Right now, inside the nested OriginalMethodDelegate wrapper for CheckAnchorEventArgs, this file declares orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke along with the matching hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke delegates. The BeginInvoke pair takes the delegate's own x and y, then an AsyncCallback and a state object. The EndInvoke pair takes an IAsyncResult and returns void, because Invoke returns void. All of them are hidden from IntelliSense with EditorBrowsable(Never).

The related wrappers (PlaceChestEventArgs, CloseDoorEventArgs, CheckRockGolemHeadEventArgs, CheckRoomEventArgs) are being turned into static partial classes, and their BeginInvoke/EndInvoke delegate declarations are being dropped at the same time. In PlaceChest, the EndInvoke event still refers to OriginalMethodDelegate.hook_EndInvoke, so that type must be declared in some other part of the partial class. That means the async delegate types are probably being gathered into one shared part. If this file keeps its own copies, the same nested member would exist twice in the merged type, and the compiler won't accept that. I still need to check that the CheckAnchorEventArgs wrapper and its OriginalMethodDelegate are declared partial wherever they appear, and that the other part declares all four async delegates with the same signatures.

I will remove only the four BeginInvoke/EndInvoke declarations here and keep orig_ctor, orig_Invoke, hook_ctor and hook_Invoke in place. The other option would be to remove the other part instead and keep these copies. But the sibling wrappers are dropping their own declarations too, so doing it the same way here keeps the layout predictable. The remaining summary comments have to stay correct: the BeginInvoke parameter description goes away together with the type it describes.

Anything that still names OriginalMethodDelegate.hook_BeginInvoke or hook_EndInvoke, such as the add/remove accessors that look up "BeginInvoke" and "EndInvoke" by reflection, must still resolve to the one declaration that remains. A test should compile the project and then use reflection to check two things. First, each async hook/orig type exists exactly once under CheckAnchorEventArgs.OriginalMethodDelegate. Second, its Invoke signature matches: x, y, callback and state returning IAsyncResult for BeginInvoke, and an IAsyncResult returning void for EndInvoke.